An achievement task that the server marks as completed through a pushed event should make the HUD's achievement badge show a count. Opening the achievements screen from the HUD should then list that achievement with its reward button enabled. Claiming the reward from that row should grant the gold, mark the status as claimed on the server, and clear the badge. This whole flow, from the server completing the task to the player collecting the reward, needs coverage as a single scenario.

The existing tests in this research suite already cover claiming a reward. The test just above the new one ends by checking that IsRewardClaimed is true and that the server-side gold rose by 10. What none of them drives is the full path a player actually takes. In that path the server flips IsCompleted on a status and pushes a PUT on /achievements/1/tasks/1. The client reacts through the HUD's AchievementBtn/Count badge, and the reward is claimed through the view's ButtonClick rather than through a manager call. I want a test that walks that path end to end.

I simulate the server by setting IsCompleted on the achievement 1, level 1 status and calling GameServer.PushEvent. Then I run frames until the badge is active and check that its text is "1". I open the view with the HUD button's OnClick and give the transition some frames. Per its comment, Setup runs at the end of the screen's in-transition and fills Achievements, so after that I can assert IsRewardButtonDisabled is false for the achievement with Id 1. Building a real row button would be fragile. Instead I create a CustomButton with Id "Reward1", since the row's Id encodes the achievement's, and pass it to ButtonClick. Finally I wait for the client's gold to rise by 10, then check the server status, the server's gold and that the badge is inactive again.

The fixture state changes alongside this. In the other test file, achievement 1's statuses now include level 3, so that expectation has to be updated to 1, 2, 3. Other parts of the change are probably needed for the badge and the event handling to behave as this test expects.